A strategy can hold a Trade Plans block, and the plan template is saved in the strategy's own file. Applying that plan to a set of entry signals still means building the template in code and driving the low-level plan utilities by hand: passing TBO arrays, bars per year, signal counts, the record range, the block id and the entry type. The strategy manager should instead take a strategy name, a data series, the signals and the commissions. It should run the stored plan for both long and short entries and return the orders. A strategy with no trade plan should give zero orders.

Today CStrategyManager can save and load trees, but nothing links a strategy's Trade Plans block to the plan utilities. The existing test builds a CTradePlanTemplate in memory. It then calls CTradePlanUtils.ApplyPlan directly with a made-up TBO array, a hard-coded 252 bars per year, a signal count of 2, the range 0 to 9 and the id "TradePlans". Every caller would have to repeat that, and would also have to know how the template is stored in the .ots file. I'll add one method on the manager that does all of it. It finds the first CBlockTradePlans in GetTree(sName).GetStrategies(), opens the strategy file through Jet, and calls CreateTradePlanTables first so that a file without the tables doesn't fail. It then loads the template bytes with LoadTradePlanData, deserializes them with FromBinary using the data series' symbol, exchange and periodicity, compiles the template, and calls ApplyPlan.

ApplyPlan's inputs should come from the data series itself rather than from guesses. TBO comes from the series cast to COTDPBase, close from ArrClose, and bars per year from TradePeriod(Periodicity, Compression).NumBarsPerYear. The range is 0 to NumRec − 1. The signal count is the number of entries with either of the low two bits set, which covers both long and short. I'll pass enuEntryType.UseBoth, because the stored template may have a long plan, a short plan, or both. aoOrders starts as an empty array so that callers never see Nothing on an early return. The method returns 0 in three cases: no Trade Plans block, no stored data, or a failed compile. The compile error string is dropped. That is probably worth returning later, but 0 orders keeps the contract simple for now.

The test should save a tree "Alpha" whose top node is a CBlockTradePlans over a systems block. It then writes the template into Alpha.ots with SaveTemplateData and calls goVote.ApplyTradePlan. It should check that two orders come back, and that the first is entered on bar 3 and exited on bar 5. The separate round-trip storage test is now redundant, because this path exercises save, load and deserialize end to end.